Several alliance job tests are flaky. The donation checks in J19 and the shop scenario donate food and then assert on the castle's food and the contribution earned, and these assertions do not hold reliably. The buff test sometimes taps the alliance castle before the kingdom map has a usable guild-castle point at that position. J20 assumes the castle has a single march row and waits a long time for it. I want these tests to pass deterministically on the current game data, checking the same behaviours they claim to check.

J19 opens the donation page and taps the first grid row, Item(Clone)[0], which is food. It types 3150, expects the amount to snap to 3,000, and expects an income of 3000 * 10000 / 10500 * 12 / 1000. After donating it waits for Alliance_Conri to rise by that income and checks that Res_food.CurrentNum dropped by about 3000, allowing 100 of slack. The shop scenario does the same with 30,000 food and a hard-coded 342. Food is probably the resource most likely to move on its own during a run, through troop upkeep or other tests. That would make the "dropped by at least 3000 minus 100" check unreliable. I'd rather not widen the slack, which would stop the test proving the donation left the castle. Instead I'll donate wood, the next row, Item(Clone)[1], and read Res_wood in both places.

Switching resource changes the contribution rate. For wood the per-thousand factor is 11, not 12. The expected J19 income becomes 3000 * 10000 / 10500 * 11 / 1000. In the shop scenario, 30,000 gives 28,571 after the 10000/10500 step, and 28,571 * 11 / 1000 is 314 in integer arithmetic, replacing 342. I'll update the comment there so the number is explained. The 3,000 snapping and the Lbl_num text don't depend on the resource, so those assertions stay. I still need to confirm in the donation config that wood is row 1 and uses 11.

For the buff test, the current code waits for four things: the kingdom scene, the castle point in LandBuildingInfo, the land in LandMgr_Dic, and the scene no longer changing. Only then does it wait, separately, for the main menu to stop invoking OnChangeMap. The map's points can arrive after the scene change and can arrive again. So the first wait can pass on a stale or different point at that coordinate. A refresh can then land between the two waits, and the tap on m_Kland_Dic[at] misses the popup. I'll fold everything into one Until so every condition holds at the same moment before the tap. I'll also require that the point at `at` is present via TryGetValue and has Ptype == PointType.type_guildcastle, not just that a key exists. Checking OnChangeMap within the same predicate keeps a pending map change from slipping in afterwards.

In J20, the comment claims the castle has one march row and the wait allows 70 seconds. The actual premise is only that a row must be free: HasOverMaxNum on the March time queue is false. Other marches may occupy rows, and the predicate already captures exactly that. I'll correct the comment and cut the timeout to 30. If a row isn't free by then, something else is wrong, and a shorter bound surfaces it sooner. The page's refusal, prompt_info_60, remains the failure this guard prevents.

Edge cases: if the castle lacks 30,000 wood, the shop donation would send less than requested. It's worth checking that whatever seeds the player's resources covers wood as well as food. The ranking part of J19 compares against the earned contribution, not the resource, so it needs no change.

The tests should pin down three things. The wood row's income must match the 11 factor exactly, both in the popup label and in Alliance_Conri. Wood must leave the castle. The castle tap must only happen against a settled guild-castle point.